The tests repeat the same few lines in many places to give an avie points or to pay in tokens. They set the name box and the amount box, then click the button. This copying makes the tests noisy, and it spreads out what one UI change would break. Each test should be able to do this in one readable step, the way it already can with placing a bet.

In this test, adding points means setting tb_pointsmanual and NUD_manualadd and clicking Button_addpoints. It does this in a tuple loop for Ann Longname and Bob, then again inline for Cid and Dee. PointsTests has its own private Add helper that does the same thing. TieBreakerTests repeats the loop. BetTests, RoundTests and SpinTests do the same for tokens with TB_TokenAvie, NUD_GetTokenAmount and Button_AddTokens. Room already has Bet, so the natural place is two methods on Room: AddPoints and PayIn. Moving PointsTests' Add up into Room is better than copying it into each class. That private Add then goes away, and every caller uses r.AddPoints.

The order of the clicks has to stay exactly the same. In this test, Cid is added after Button_pointsday, and Dee after the move with its Yes answer queued. The assertion that "Cid = 30" appears in lists(3) depends on that order. Only the wiring changes, so no new test is needed. The existing ones should pass unchanged.